The A* helpers in AIPath, and the matching ones in AIForFindPath, are hard to read. Their locals have names like `component`, `component2`, `num`, `respawnInfo` and `current`. None of these says which node is meant, whether a cost is new or old, or whether a value belongs to the node or to its parent. The affected helpers are the open/close list dumps, FindInOpenList, NotFindInOpenList and the F-cost comparer.

I want the variables renamed so each one says what it holds. Pathfinding behaviour, logging output and ordering must not change. The goal is to make the path code easier to review and debug.

The helpers walk waypoint Transforms and read their RespawnInfo. The names give no help in following them. ListOpenList and ListCloseList loop with `current` and log `component.name` plus `component.F`. FindInOpenList computes `num` as the start node's G plus CalG(start, tr). If `num` is below the target's G, it reparents the target, stores the G and calls CalF. NotFindInOpenList sets the target's parent to `start` and fetches the parent's RespawnInfo into `respawnInfo` when the parent is non-null. It then sets H from CalH, sets G to the parent's G (or 0) plus CalG, calls CalF and appends to the open list. The comparer reads `component` and `component2` and orders by F ascending. Its handling past the two comparisons is outside what I'm touching.

The plan is a pure rename. The loop variable becomes `point`. The node's RespawnInfo becomes `info`. The candidate cost becomes `newG`, and the parent's data becomes `parentInfo`. The comparer gets `info1` and `info2`. I'm deliberately not restructuring anything here. The double-negated ternary `(!(parentInfo != null)) ? 0 : parentInfo.G` reads awkwardly, and the null check after assigning `start` is redundant only if `start` is never null, which I can't be sure of. Rewriting either risks a subtle behaviour change in a readability pass, so both stay as they are. Unity's overloaded `!=` on components also makes the comparison form matter. The repeated GetComponent calls stay too, because caching them would be a separate change.

AIForFindPath holds near-identical copies of these helpers. The only difference is that it uses its own OpenList and CloseList fields instead of parameters. It needs the same renames so the two classes don't drift apart in naming. While there I'll drop the redundant `UnityEngine.` qualifier on one Debug.Log call in that class. That only holds if `Debug` already resolves to UnityEngine.Debug in that file. It probably does, since the other Debug.LogError calls there compile unqualified. It's worth confirming no System.Diagnostics using makes `Debug` ambiguous.

Nothing outside these method bodies should change: no signatures, no fields and no log strings. A test would run a pathfinding query over a fixed set of waypoints before and after the rename. It should assert that the resulting parent chain and the G/H/F values on each RespawnInfo are identical. It should also assert that the comparer still sorts lower F first. If no such harness exists, a compile plus a manual run comparing the debug list dumps is the practical check.